The server command handling code in the POS synchronization service has a few readability problems. In the database upload handler, the upload result is named as if it were logs. The DB recreation branch uses a throwaway local just to log a warning. One method spells out a fully qualified domain type name. I want these tidied with no change in behavior, so the code reads accurately.

In the upload-database command handler, the result of databaseUploadService.Upload is stored in a variable called uploadedLogs. That name looks copied from the log-upload path, and anyone skimming the handler could think logs are involved. I'll rename it to uploadedDatabase and pass it to CommandsResponse.Create exactly as before. In the RecreateDb case, a local named message exists only to be handed to Log.Warn. I'll inline the interpolated string so the warning text stays identical and the case body gets shorter.

UseSettingsFromMain declares its parameter with the fully qualified Quarimex.Pos.Domain.PosServerState. Shortening it to PosServerState only compiles if that namespace is already imported, or the name otherwise resolves, in this file. I still need to confirm that, and that no other PosServerState type in scope makes the name ambiguous. Nothing here changes behavior, so a successful build plus the existing command-handling tests should be enough. The RecreateDb warning text and the upload response must come out unchanged.